Code holding an IBarcodeScannerService can subscribe, initialize and start a scanner, but cannot stop it or read the device id through the interface, so callers rely on unclearly named methods. Stopping and device-id lookup should be part of the interface for every scanner type.

Right now IBarcodeScannerService declares only the BarcodeScanned event, Initialize(string) and Start(bool). Its doc comment says Initialize must run before Start, and I keep that. Shutdown paths call schNgea(), and the report and device-id code reach the id through pchNgea().schNgea(). These names do not say what they do, and the interface does not cover stopping or the id. I am adding Stop() and GetDeviceId() to the interface. Then the form shutdown, BaseScanForm and the report code can call Reader.Stop() and GetDeviceInfo().GetDeviceId() on any vendor's reader. The alternative is casting to the concrete scanner classes, which would repeat the vendor switch that TerminalDevice already does.

Every implementer has to supply both members. BarcodeScanner maps them to AnulujOdczytKoduKreskowego and PobierzIDterminala, and DecoderService maps Stop to Close. MainForm2's Stop, DecoderService's id method and the Psion BarcodeScannerService still need a look, but the compiler will flag any gaps. GetDeviceId may return null, and one caller already falls back to an empty string. A test should confirm that Stop after Start leaves no handler firing, and that GetDeviceId returns each vendor's id.